The tie rendering code no longer builds. It compares _Link.Bent against SPTie.BentState.None, but the enum for a tie's bend on SPTie is called BendType now. Every check of whether a tie is bent should use the current enum name, so the project compiles again. Straight and bent ties should draw, mark and show their grip the same way as before.

The drawing code checks `_Link.Bent != SPTie.BentState.None` in four places. The first adds intermediate points along a bent tie and sets n to 6. The second draws the LineStrip through those intermediates. The third places the marks at the bend's midpoint. The fourth, near the glControl.WorldToGLScreen projection, offsets the grip onto the curved wire. The bend enum on SPTie is probably named BendType in the current code, so BentState no longer resolves. The fix is to refer to SPTie.BendType.None in all four checks and leave the logic alone. I won't add a helper such as an IsBent property. That widens the change, and a rename only needs the references updated. I also need to check that None is still a member of BendType and means the same as before, meaning the tie is not bent, so the `!=` tests keep their meaning.

Another file is being tidied in the same pass, with named arguments turned positional and a mask comparison changed to 0. The rest of the codebase probably needs a search for any remaining BentState references. There is no behaviour to test beyond the build. A rendering check should confirm that straight ties still draw as a plain segment, and that bent ties still curve, with their marks and grip on the curve.